The selection window that copies document settings (DOC_CATEGORIES and DOC_WORDS) from one node to the selected elements of an application space still goes through the old TORRANOR data-access layer. The rest of the admin tool is moving to the DOX naming and data layer. Other screens, such as the user row details and the app-space view model, already read and write through the DOX layer. This window should do the same, so that copying settings and creating missing setting rows work against the same data layer as everything else.

At the moment ucSelectionWindow copies settings only when both m_appSpaceuid and m_key are non-empty. It reads the source node's items with DBLayerTORRANOR.GetAllItemsOfNodes. For each element in m_Elements it looks up the existing DOC_CATEGORIES and DOC_WORDS rows with GetValueOfNodes. If a lookup returns no rows, it creates the row through CreateNodeRow, which calls DBLayerTORRANOR.CreateDoc. A second loop then writes both values with UpdateValues. All four calls depend on the TORRANOR layer, and the surrounding code is moving to DBLayerDOX. The user row details already call DBLayerDOX for groups, app spaces and commands, and the new app-space view model uses DBLayerDOX throughout. Leaving this window on the old class would split one workflow across two data layers.

The fix is to point these same calls at DBLayerDOX, keeping the arguments and the control flow unchanged. That covers GetAllItemsOfNodes, GetValueOfNodes, UpdateValues and CreateDoc, each still taking Database.m_DataSource. I am not restructuring the copy logic. The existing order, creating missing rows first and then updating, still guarantees the updates have a row to change, so there is no reason to merge the loops. I probably need to check that DBLayerDOX exposes these four methods with matching signatures, since other DOX methods were renamed, for example SelectTORRANORGroupsFromUserID becoming SelectDOXGroupsFromUserID. If any of them were renamed too, I have to use the new names.

The empty-parameter guard stays as it is, so nothing is written when either the UID or the key is missing. The row-count check also stays at "<= 0 means create". Once the old TORRANOR layer loses its last callers, it may be removable, but I should search the project for remaining references before deciding that.

A test should open the window with a valid app space UID and key, select elements where one lacks DOC_WORDS, and confirm two things. The missing row should be created through the DOX layer, and both values on every selected element should end up equal to the source node's values. With an empty UID or key, nothing should be written.